A level saved with no coins cannot be loaded. The empty coin field makes the loader throw, both in the editor and in the level list. Levels without coins should load with an empty coin collection in both places, so that designers can make and share coinless levels.

In AddLevelFromString the coin field is split with a plain Split('-'). On an empty string that still gives one empty entry. Splitting that entry on ':' and parsing it then fails. That is probably an index error on the missing y part, or an int.Parse failure on the empty x. So a level line whose coin field is blank, like "...;4;4;", throws. The other loader has the same code, and a comment there even states that a level needs at least one coin. I will drop the empty entries with StringSplitOptions.RemoveEmptyEntries. Then an empty field gives zero coins and coin ids still count up from 0. I prefer this to a special check for an empty string. It also skips stray empty pieces from a doubled or trailing '-'.

Both loaders need the same fix. The stale comment should go, and the doc comment should say that an empty field means no coins. A test should load a coinless line in the Editor and check that Coins is empty. It should then save that level, read the text back through LevelOverview, and check that the coins are empty there too.